Officers who open a site cannot clock in and out of a shift, take a break or lunch, or see their shift schedule from the site menu. Both screens need to actually work: officers must be able to record shift time with comments and review past entries, and they need to see their scheduled shifts as calendar entries. Without this, time tracking and scheduling stay outside the app.

The app's startup registers its services as singletons and its view models as transients in the DI container. Today that covers things like ISiteService, the lone worker safety check service, OneSignal notifications, MenuViewModel, SiteListViewModel and SiteMenuViewModel. Nothing is registered for clock in/out or scheduling. The new ClockInOutViewModel takes an IClockInOutService, and SchedulerViewModel takes an ISchedulerService and an IUserService. Navigation resolves view models from the container, so unless these types and their service dependencies are registered, opening either page from the site menu will probably fail when it is resolved.

I will follow the existing pattern. ClockInOutService and SchedulerService become singletons behind their interfaces, like the other API-backed services. The two view models become transients, so each visit to a page starts with fresh state. That matters for the clock screen, which rebuilds its status from the server's entries when it opens. I also need the using directives for the Services.ClockInOut, Services.Scheduler, ViewModels.ClockInOut and ViewModels.Scheduler namespaces. The page routes and views probably need registering elsewhere too, which still needs a look. A test should open the site, tap the clock command and land on ClockInOutView with a resolved view model, then navigate back and reach SchedulerView through ViewSchedulerCommand.